The ConsultasTests class carries its own private helpers. One inserts a row into a table with the next ncodigo. The other clicks a main-window toolbar button while a Roteiro plays and returns the messages it collected. Other UI test classes need the same things, and copying the helpers into each class lets them drift apart. I want these helpers to live in one shared place that all the UI tests use, so that ConsultasTests and its sibling tests insert fixture rows and click toolbar buttons the same way.

Today ConsultasTests defines two private Shared functions. The first, inserir, builds an "insert into … select coalesce(max(ncodigo), 0) + 1, … returning ncodigo" statement, runs it through BancoDeTeste.consultar and converts the result with CInt. The second, barra, wraps a ToolStripItem.PerformClick inside a Using block on the Roteiro and then returns roteiro.mensagens. Both are generic. Neither depends on anything about consultas, so they belong in a shared test base or helper module. Other helpers this file already calls, such as digitar, apertar and carregarParametrosUsuario, are probably defined in a shared place like that already, but I still need to check where they live.

My plan is to delete both functions from this class and rely on shared versions. I keep inserir under the same name, so its call sites here don't change. For barra I use a shared name, clicar. Clicking isn't specific to the toolbar: the same wrapper works for any ToolStripItem, such as a menu item, so a neutral name fits better. The two barra call sites, for _Toolbar1_Button18 and _Toolbar1_Button14, switch to clicar and keep the same Roteiro arguments. I also have to make sure the shared clicar behaves exactly like barra. Disposing the Roteiro has to happen after PerformClick, because that is when the scripted windows get played. The messages have to be read after disposal. If another test class already has its own copy, that copy has to go too, otherwise the calls become ambiguous.

No new behaviour is involved, so the existing tests are the check. The conciliação test and the cheque-pré lookup test should still assert an empty message list. Rows inserted through the shared inserir should still get distinct ncodigo values, including on an empty table, where coalesce gives 0 and the first row gets 1.